When folder discovery waits for the index inquiry response, the listener's handler does not actually update the captured response that the caller reads afterwards. The caller can then act on a stale or unset value instead of the reply it received. Each reply, including a failed one, should replace the captured response.

The comment above the subscriber says the handler replaces the captured response. But the lambda passed to EventSubscriber names its parameter `message`, which probably has the same name as the outer captured response variable. Inside the handler, `message = null!` therefore writes to the lambda's own parameter and not to the outer variable. So when the reply is not an IMessage, the caller never sees the response cleared. Any later assignments in the handler likely have the same problem.

The smallest fix that matches the comment is to rename the parameter to `reply` and test `reply is not IMessage msg`. Then `message` inside the body resolves to the captured variable. I still need to read the rest of the handler body. Each remaining use of `message` must mean the outer response, and anything meant to read the incoming value must use `reply` or `msg`. A test should check two cases: a reply that is not an IMessage leaves the caller's response null, and a failed reply leaves it as an empty response that keeps the reply's state flags.